The rebar image options (width, height and the rest) have no test covering where they are stored or whether they survive a save and reload. That matters because the tool's settings folder differs by sub-product: for most sub-products it is the sub-product folder itself, while for CLT it is the "Assemblies" folder beneath it. A slip in that path logic would quietly drop user settings or write them to the wrong place. I want automated coverage that pins down defaults, the saved file's location and a faithful reload for both layouts. This should leave the machine's real application-data settings untouched.

`RebarImageOptionsProvider` already exposes `Get`, which returns an `ImageGeneratorOptions` (a width of 256 when nothing has been saved yet), and `Persist`, which writes the options out. Where they land depends on the application-data settings held in the AppDomain under "ApplicationData_ProductE52" and "ApplicationData_SubProductE52". Judging by the expectations I want to encode, the file is "RebarImageConfiguration.xml". For a sub-product like "revit" it goes in the sub-product folder, and for "CLT" it goes in "CLT/Assemblies". I still need to confirm that against the path-resolution code before I trust the test. No production change seems needed; what's missing is a regression guard, so the work belongs in the smart-assemblies test class next to the other lettered cases.

I'll drive the real provider instead of mocking a path helper, because the risk lives in the combination of AppDomain keys and folder layout. I point the product root at a fresh GUID folder under the temp path, set it through `ConfigAppDomain.SetValue`, and loop over the two sub-product cases. In each case I pre-create the expected folder and check the default width. I then persist 64 by 32 and assert that the XML file exists at exactly that location. Finally I read the options back through a new provider instance, so that no cached state hides a failure to write or parse.

The AppDomain data is process-wide, so I capture both original values before changing anything. I restore them in a finally block, along with deleting the temp tree, so that other tests don't inherit a bogus root. Because of that shared state, the test could be affected if tests touching these keys ever run in parallel. That is probably worth keeping in mind, though I won't restructure test collections for it now.